Two problems with agent handling. The suggested display name for a newly seen agent is wrong whenever its system information is not in the "name|OS" form. A string like "MachineName: box-7; OS: Linux" is suggested whole instead of "box-7", and an empty string gives an empty name instead of falling back to the agent's GUID. Separately, any signed-in user, including a Viewer, can delete an authorized agent. Only platform operators should be able to do that. Both need regression tests.

In AwaitingAgentVm the name suggestion splits SystemInformation on "|" and takes the first piece when the split count is not zero. Split always returns at least one element, even for an empty string, so that branch always runs. Whatever follows it, probably parsing a "MachineName:" entry and then falling back to the GUID, can never be reached. I'll require more than one piece, so the pipe rule applies only when a pipe is actually there. That is the smallest fix that lets the later paths work. I still need to check that those paths really produce "box-7" for the machine-name form and the GUID string for an empty value.

AuthorizedAgentController.Del has no role restriction. I'll add an Authorize attribute for the PlatformOperator role, which the existing operator client in the tests presumably carries. Other actions on the controller stay as they are.

For tests, the Hello helper needs an optional systemInformation parameter that defaults to "gate-01|Debian", so existing callers keep working. The suggestion test will also cover "MachineName: box-7; OS: Linux" expecting "box-7", and an empty string expecting the agent's Guid as a string. The delete test will first call the delete endpoint as a Viewer and expect Forbidden. The operator delete then still has to succeed, which also shows that the Viewer attempt did not remove the agent.